When several checked requests are reviewed together in the list grid, the employee recorded against each row can be wrong. It comes from the previously processed row instead of the current one, and the first row always falls back to the current user. Each row should use its own employee and delegate values.

In the loop over dtgList rows, EmployeeID is computed from DelegateID and EmployeeCode before those two are refreshed from the current row's cells 2 and 3. So each checked row takes the values left over from the previous checked row. The first one always gets sEmpID, because DelegateID probably starts empty. In a multi-row review, the wrong employee gets attributed to an action, and it shifts by one row. The fix is to read EmployeeCode and DelegateID first and derive EmployeeID after them, still picking sEmpID when the delegate cell is empty. Nothing else needs to change. I still need to check how EmployeeID is used further down, to confirm it really should follow the current row.

Edge cases are a row with an empty delegate cell, which should yield sEmpID, and a row with a delegate, which should yield that row's EmployeeCode. Rows skipped because ddlStatus is hidden should not affect the rows after them. A test should check several checked rows with mixed delegate values, so that each row's EmployeeID matches its own cells, including the first.